When a title is rejected, the validation message calls the field "名称" (name) rather than "标题" (title). Users are told the wrong field needs fixing, and "名称" is easy to confuse with the project-name field nearby. The message should refer to the title.

`Problem` checks the trimmed title, project and code text in turn and returns the first reason for refusal. It refuses a title that is empty, longer than 80 characters, or contains a control character. The message for that case says "名称需为 1–80 个字符", but the field is a title. The very next check, on the project, already says "项目名称", so the word "名称" is used for two different fields. I only need to change the word to "标题". The 1–80 range and the no-newline wording are correct and stay as they are.

The conditions do not change, so behaviour is the same apart from the text. The dialog label for this field probably already says "标题", and I should confirm that so the message and the label match. If tests compare this string, they need the new text. A test should give an empty title and an 81-character title, and check that both return the "标题…" message.